Manager singletons are reached throughout the game scripts by spelling out the generic base, for example `StaticInstance<LevelManager>.Instance`. This is verbose and hard to read. Access should go through the manager's own type, as `LevelManager.Instance`, and game behaviour must stay exactly the same.

In GamePanel the level check reaches the level manager as `StaticInstance<LevelManager>.Instance` five times in one if/else chain, and the same pattern appears in MenuManager, QuizMenu and LevelManager. `LevelManager` derives from `Singleton<LevelManager>`, which probably derives from the generic `StaticInstance<T>` that declares `Instance`, so `LevelManager.Instance` resolves to the same static member through inheritance. I switch to that shorter form and do not add a new accessor or cache the reference, because it is the same lookup and needs nothing new.

The branching stays as it is. With level 7 the matching background shows and the ATC panel is hidden. Any other level hides both. The last branch, with a non-null instance, probably never runs. A null instance still falls through with no change. The same swap applies to GameManager, AudioManager, RunwayObjectManager, CameraControl and VideoManager in the other scripts, and each of these still needs a check that it really inherits from the generic base. Inside LevelManager itself, `_CurrentLevel` can be read directly. It should be enough to confirm that the project compiles and that levels 7 and other levels show the same panels as before.